Fingerprint enrollment on this device model never saves anything. The second sample is combined with the first, but the merged template is discarded, so an enrolled finger is not recognised afterwards. After a successful second pass, the template should be stored against the node's card.

Enrollment currently runs in two passes. When `_device.enroll` is set and `fingerPrint1` is blank, the first sample `sUserFP1` is kept. On the next pass, `NDSK_BioMaxFP2NSearchFP` merges `fingerPrint1` with the new sample into `sUserFIR`. Then the code ignores both the return value and the template and just clears `enroll`. The comment even says the import result is not added to the database. So the merge output is thrown away, and that is why enrolled fingers never match.

I'll check the merge's return code and, only when it is 0, pass `sUserFIR` to `NSDK_AddFIR`. The user ID is `_device.card` converted to an int, matching how cards identify users. On a failed merge I store nothing, and `enroll` is still cleared on both paths, as now. A non-numeric `card` will make `Convert.ToInt32` throw, and a null one becomes 0, so that path probably needs a look. Whether `fingerPrint1` gets reset for the next enrollment also needs checking. A test should confirm that a successful second pass calls the add with the card number, and that a non-zero merge result adds nothing but still ends enrolling.